When the server's reply arrives in pieces, the client loses messages. Each socket read is parsed on its own, so a protobuf frame that straddles two reads is thrown away and the response never reaches its callback. Larger replies or busy connections make this common. Frames split across reads should be put back together and delivered, and nothing left over from an old connection should leak into a new one. When the server closes the connection, the client should shut the connection down too, not only log it. Reconnecting should also always release the old socket.

Today the receive callback copies exactly bytesRead bytes into recData and walks it frame by frame. It reads a two-byte big-endian length, and while the length is positive and fits in what is left, it slices out a frame. Anything else breaks the loop, and whatever remains is simply lost, as the existing comment says. Connect only closes the old socket when it reports Connected, so a socket that is not connected is replaced without ever being closed. When a read returns zero bytes the callback logs "Close connection" and does nothing else.

The cause is that no state survives from one read to the next. I will add a byte array field holding the unconsumed tail and prepend it to the next read. I then set bytesRead to the combined length so the existing bounds check, `length <= bytesRead - from`, works on the joined buffer without rewriting the loop. The other code after parsing that uses bytesRead still needs a look to confirm the larger value is harmless. After the loop I copy recData from index to the end into the field. On a cut-off frame index still points at the frame's header, so the header is kept and re-read next time. I considered keeping a growing stream buffer or a separate length-expected state, but carrying the raw tail is the smallest change that fits the current loop. For a zero or negative length I cannot trust anything after it, so I move index to bytesRead, which leaves the carried tail empty. I also need to check what the loop's condition does when fewer than two header bytes remain, since those bytes must end up in the tail and not be read past.

Connect must clear the tail so stale bytes from a dead stream are never glued onto a fresh one. It should also call Close whether or not the socket is connected, calling Shutdown only when it is. For a zero-byte read I will call CloseConnectAndThread. Whether that path should also clear the tail still needs a look, but Connect clearing it covers the reconnect case. Related socket handling in the protocol classes and the heartbeat rescheduling are changing alongside.

A test should feed one frame split across two reads and expect exactly one decoded response. It should do the same with the split falling inside the two-byte header. Another case is two frames in one read followed by a partial third. A zero-length header should drop the rest of that read and leave nothing carried. A test should also show that calling Connect after a partial read starts with an empty tail.